For SUMIFS, the check that decides whether an argument needs a reference and its text is #N/A picks the wrong positions. It treats the criteria arguments as ranges and skips the real criteria ranges. SUMIFS formulas with #N/A range arguments are therefore handled incorrectly. Range arguments should be recognised at the correct positions.

SUMIFS takes a sum range first, then pairs of criteria range and criterion. The range arguments sit at zero-based positions 0, 1, 3, 5 and so on. In MyEquals, the SUMIFS case returns true for position 0, then for any position where (ActualPolicies - 1) % 2 != 0. That matches 2, 4, 6, which are the criteria. It never matches 1, 3, 5, which are the criteria ranges. The doc comment has the same mistake: it says every even position from 2 on is a range.

The fix is to flip the test to == 0, so it matches odd positions, and to keep the separate check for position 0. I'm keeping the existing arithmetic form rather than rewriting it as ActualPolicies % 2 == 1, so it stays in line with the neighbouring cases. The doc comment needs the same correction to say odd positions. A test should call MyEquals for SUMIFS and confirm true at positions 0, 1, 3 and 5 and false at 2 and 4. The other functions in the switch may have similar position rules and probably deserve a quick look.